In flight, the landing gear only moves when the aircraft is in the landing configuration: gear down with at least 20° of flaps. The on-screen flaps selector (up, centre, down) should decide this instead. Take-off flaps in the air should let the gear move, full flaps should mean landing, and clean should mean flying. Panning the view should also swing the chase camera round the aircraft, not only record the angle.

At present the StatoAereo getter returns ON_GROUND when the aircraft's Stato is ATERRA or INPONTE. Otherwise it returns PARK only when LandingGearState is DOWN and Flaps is at least 20, and FLYING in every other case. No airborne state but PARK lets the gear be raised or lowered by choice. I want the state to follow the new selector's flap positions. I'll read them from InputControl.FlapsDegrees (0, 20, 40) so the thresholds stay in one place rather than a literal 20. Flaps at or above the landing entry give PARK. Flaps above zero (take-off) give ON_GROUND, which probably unlocks the gear in the gear control. Zero gives FLYING. The gear condition drops out entirely. Flap values between the selector stops, if SetFlaps is called directly, fall into ON_GROUND, which I accept.

setPanAngle currently only stores PanAngle. It should also pass the value to CameraSmooth on the level's CameraGroup so the chase camera actually moves. Tests should cover three things. Airborne with clean flaps, a gear click leaves the gear DOWN. After a sideways drag on the flaps control to take-off flaps, the click raises it. A touch pan moves the main camera's local position away from the origin.